The test files still label their suites and sections with internal job codes such as "J15 Upgrades" or "J17 Objectives", and in one suite even the test method names carry them. Those codes mean nothing to someone who reads the tests. Remove them so that every summary and section heading names only what it covers.

In EconomyTests the class summary reads "J15 upgrades, J16 offline earnings, J17 objectives", and the section banners are "J15 Upgrades", "J17 Objectives" and "J16 Offline earnings". The same pattern shows up in DataTests, RunTests, MenuTests and RunEndTests. ServiceTests goes further and puts the codes into method names, for example J21_PurchaseIsPaid… and J22_InterstitialShown…. The numbers refer to some outside plan, and the banners don't even appear in numeric order. They add nothing a reader can use, and they will drift out of date. I'll strip the codes and keep the descriptive words, capitalizing the first word where the code used to lead the sentence.

This is a rename only. No test logic, helper or assertion changes. The ServiceTests method renames affect test identity, so anything that filters tests by those names needs a check. Before I finish I'll search all the test sources for leftover "J<number>" tokens so no file keeps the codes. The existing tests already cover behavior, and the rename should not change which facts run or what they assert.